The edit pages keep their add-versus-edit state in a public integer named `flag`, which says nothing about what it means. Readers need a comment or the markup to learn that 1 means editing an existing record and 0 means adding one. Rename it to something self-describing across all the edit pages, with no change in behaviour.

In this member-level edit page, `flag` starts at 0 and is set to 1 when `levelCode` is non-empty. On first load, a value of 1 triggers `level.GetEntity(levelCode)` to fill `levelInfo`. The same pattern is repeated across many edit pages: gift, unit, category, announcement, SMS template, supplier and others. Some of them carry comments like "1=编辑；0=新增" precisely because the name is opaque. Renaming the field to `editMode` makes those checks read as intent. I keep it as an int with the same 0/1 values instead of turning it into a bool, so nothing that compares it to 1 changes meaning.

Because the field is public, the .aspx markup for these pages probably reads it, for example to pick a title or button text. Every such reference has to be renamed too, or the page fails to compile at runtime. I will search the whole project for remaining uses of `flag`. A check should confirm that both add and edit mode still render and load the entity correctly.